The quest object's code is hard to read and maintain. The reward-tier logic in the quest acceptance path uses meaningless variable names, so it is unclear which value is the party's average level, which is the member count, and which picks the reward tier and dungeon distance. The quest type is reached through a roundabout double cast. Save and load use throwaway temporaries for no reason. I want this cleaned up so the intent is obvious to the next reader. Gameplay, reward selection and save-file format must behave exactly as before.

When a party accepts a mission in HandleQuestReply, the code sums TotalLevel over the active members and divides by the member count, which is floored at 1 by Mathf.Max. It rounds the result up to an average party level. From that it derives a value clamped to the range 0 to 4. That value scales the dungeon's distance from the quest giver, indexes worldQuestType.Contents for the resource reward, and feeds ItemGenerator.GenerateRandomItem. The average level itself sets the spawned dungeon's Level. All of this sits behind the names num, b, num2 and num3, so a reader has to reverse-engineer it every time.

Nothing is functionally broken. The need is clarity. I'll rename these locals to totalLevel, members, partyLevel and tier, which describe what they actually hold. "tier" fits because the same clamped value picks both the Contents entry and the item generation level. I'm keeping the arithmetic untouched: the same Mathf.Max floor, the same CeilToInt, the same (partyLevel - 1) / 2 integer division, and the same clamp bounds of 0 and 4. I could pull this into a helper method, but it is used only here, and the local names already carry the meaning. A rename keeps the change easy to review.

In both GetMissionText and HandleQuestReply, Type is cast to WorldQuestType by way of object. I want the plain cast. I still need to confirm that the declared type of Type is something WorldQuestType derives from, so the direct cast compiles and does the same runtime reference check. If a user-defined conversion were involved, the two casts would behave differently. That is the one point in this cleanup that needs verification rather than just reading.

The small inlinings come next. In the interaction setup, the interacting bool exists only to hold party != null and is passed straight into GetMissionOptions, so I'll pass the expression directly. In ReadXml, the source list is read and then converted; chaining ConvertAll onto the XmlReaderEx.Read call keeps the same order. The read still happens after m_rewardResources and before anything else, so the stream position is unaffected. In WriteXml, I'll build the serialized list inline in the Write call. It is still written after m_rewardResources, so the element order in the save file stays the same.

On edge cases: a party with no active members still divides by 1 because of the Mathf.Max floor, and the clamp still keeps tier a valid index into Contents, provided Contents has at least five entries, as the existing code already assumes. The m_interacting assignment and the state transitions are unchanged. I don't expect any other file to need changes, since every renamed variable is local and no public signature moves.

A test should confirm this is behavior-neutral. A save/load round trip of a QuestWorldObject with a couple of reward items should produce identical state, quest timer, resources and deserialized items. A check on accepting a quest at known party levels should show the expected clamped tier, including the boundaries: average level 1 maps to tier 0, and high levels stay capped at 4. The dungeon level should equal the rounded-up average.